The puzzle board should be drivable end to end from an automated play test that starts a single play the way the lobby does. Today a pool that hands back the wrong kind of object fails as a null reference far from the cause. The board's retry loop for boards without a movable swap also does more per pass than it needs. Pool mismatches should fail where they occur, and the retry should only refresh what the movable check reads.

When Stage builds its 49 pooled jewels, makes the hyper stars and attaches the hyper sprites, it takes results from Acquire with `as GameObject` or `as PackedSprite`. If a pool template is set up wrong, which is easy when a test builds the pools by hand, the `as` yields null and the crash comes later at GetComponent or SetAnchor. A direct cast throws right at the Acquire call and names the type, so I use that here and in the skill's PutMarker arrow too. The `Logger` alias for `Calvirix.KcLogger` also has to go, so the file's `Logger` binds to the same logger the other code uses. I need to check that no remaining calls in this file depend on KcLogger-only members.

In the loop that retries a board without a movable swap, each failed pass calls Arrange(). Arrange probably does more than the check needs, such as moving or animating jewels. All the loop needs is for `_scribe` to hold the current board again, so I read each non-null jewel of `Jewel.board` into it. The null test keeps empty cells from breaking the pass. The cap after 31 passes stays as it is. A test should start a play with a fixed random seed, run frames on the host clock, make swaps, and assert that the board fills and play goes on without exceptions.